The edit-inventory "other" tab is generic over any view model, so its code cannot use the edit-inventory view model's members with compile-time checking. Its Create factory also relies on a constructor that takes the view model. The tab should only accept the view model it actually works with, and its code should reach that view model's members directly.

Right now EditInventoryOtherTabView<VM> derives from BaseTabItem<VM> with no constraint on VM. Create calls new EditInventoryOtherTabView<VM>(viewModel), so the class needs a public constructor taking VM and passing it to the base. The base ViewModel probably is not typed as the concrete edit-inventory view model, so any member access means a cast at each use site. The file's own comment warns that binding paths are plain strings resolved against the binding context. That makes compiler-checked access all the more valuable wherever the view model is touched directly.

I'll constrain VM to EditInventoryItemViewModel and add the constructor. I'll also hide the base property with a private `new VM ViewModel` that casts base.ViewModel once, instead of repeating casts or changing BaseTabItem. The cast holds as long as the base keeps the instance from the constructor, which still needs a look.

The sibling tabs get the same treatment, each constrained to the view model type it works with.

A test should check that the property returns the exact instance passed to Create.